The dialog forms' designer code sets every color with a deeply nested cast expression, such as FromArgb(((int)(((byte)(234)))), …). It is hard to read. It is also hard to compare the palette across forms, and hard to spot a wrong channel value. The DNSQuestion dialog and its sibling forms should state their colors as plain red, green and blue integers. The rendered colors, layout and behaviour must stay exactly as they are now.

Right now DNSQuestion sets four colors in its designer code. buttonYes and buttonNo get a BackColor of 234, 244, 255. The form gets a BackColor of 248, 248, 236 and a ForeColor of 0, 51, 102. Each channel is written as a literal cast to byte, then cast to int, with several layers of redundant parentheses around it. The casts change nothing: every literal already lies in 0–255, so the byte-to-int round trip gives back the same number. The noise only hides the actual palette.

My plan is to rewrite each call as Color.FromArgb with three plain integer arguments, keeping the same values in the same red, green, blue order. I'm keeping the three-argument overload, which fixes alpha at 255, so the resulting Color values are identical. I could pull the palette into shared named colors, but that is a bigger step that touches how the designer serializes these forms. I'll keep this to a readability cleanup that changes no values.

The same pattern appears in DNSExitQuestion, DNSHelp, DNSMessage, DNS_Splash and another form that uses the 177, 0, 0 red, so I'll apply the same rewrite there for consistency. Other forms probably need the same look. Some lines are out of scope and stay as they are, for example the ((byte)(0)) charset argument on labelTitle's Font in DNS_Splash. One edge case: if the form is reopened and saved in the Visual Studio designer, it will probably serialize the colors back into the cast form. That is harmless but worth knowing. A check should confirm that each control's BackColor and ForeColor still matches its current ARGB value, for example 0, 51, 102 for the form ForeColor, and that the dialogs look unchanged.